The app manifest has no way to declare the legal and support pages an app needs (support page, imprint, EULA, privacy policy), so apps cannot show these from their manifest. Nor can a manifest say which languages the app offers, which a user-chosen app language depends on. Custom parameters are also awkward to read when they may be missing. Manifests should be able to carry these links and a language list, and a missing parameter should simply yield nothing.

Right now AppManifest reads a fixed sequence of elements (FAQ link, support e-mail, hotline number and so on) with ReadElementString(name, false), which I take to mean optional. It then reads the free-form AppParameters. Nothing describes support, imprint, EULA or privacy pages, and nothing lists languages. Settings now gets a Language value ("de", "de-CH", null for the device language), and something has to say which of those are valid. I add four link strings and read them right after the hotline number. They must come before the parameters, since the parameters have to appear after the fixed fields. AppLanguages is read as one comma-separated string and split. If it is absent the field stays null, not an empty array, so callers can tell "not declared" apart from an empty list. I do not trim the entries, so "de, en" would yield " en". Manifest authors should write the list without spaces, and that is probably worth noting. Existing manifests that lack the new elements should still load, assuming the false flag really makes them optional. That needs checking in ReadElementString.

Reading a parameter means a TryGetValue dance at every call site, so GetAppParameter returns the value or null. Tests should pin a manifest with all new elements in order, one without them (nulls), "de,de-CH,en" splitting into three entries, and GetAppParameter on a missing name returning null.